On a newly registered company, sales and purchase bills should move stock as the setups registration creates say they do, and goods billed from a GRN should be in stock and owed once. Tests that sell items never stocked must keep testing what they were written for.

This test builds a sales invoice for a fresh item from Item() with no type, so it is probably a stocked goods item. It sells 2 at 910 with nothing ever received into the warehouse, then merges the garments ledger into sales through Merge_Master. Once a bill on a company as registered posts stock, that sale probably either gets refused for lack of stock or leaves the item negative. Either way the test would fail or drift for reasons that have nothing to do with merging ledgers.

I could buy the item in first, but that adds a purchase the test doesn't care about. Instead I pass a JObject with type set to AbItemType.Service into Item(), so the line needs no stock. I still need to confirm that Item() merges the fields it is given into the item it saves. The same switch to service items belongs in the other tests that sell items they never stocked. New tests should pin down that a sale on a registered company lowers the item's stock balance, and that a GRN billed by a purchase invoice counts its stock and the amount owed once. This test should still check only the ledger merge.